Two iCloud save problems. First, deleting the iCloud save from the game does not remove the player's save. After a delete, loading from iCloud still finds data, when it should report that there is nothing to load. Second, when the same account saves from two devices, for example a phone and a tablet, the saves conflict. Loading on a fresh install then acts as if there were no save, and the player starts over. The load should bring back the most recent save, and the conflict should be settled so it does not come back on the next load.

In AGCManager, GamedataDelete passes `name` to DeleteSavedGame, but saving and loading go through SavingID. `name` is probably the component's own object name, not the save slot, so the delete misses the real save. Switching it to SavingID is a one-word fix. GameLoadForIOS only asks GetLoadedSave(SavingID). When a slot has conflicting copies, it probably ends up in SavesConflicts rather than GameSaves, so the lookup returns null and the player is told there is no saved game.

When the normal lookup is null and SavesConflicts has the ID, I sort the candidates by ModificationDate, newest first, and load the first one. Taking the newest matches what a player expects after playing on the newest device. Merging fields from both saves would be more work and could mix up progress. Resolving cannot wait until the user picks a slot. It belongs in the data-loaded handler: once parsing succeeds, I call ResolveConflictingSavedGames with the loaded data and remove the entry from SavesConflicts. If I resolved before parsing, a corrupt newest save could wipe the other copies.

HandleActionSavesFetched also needs to unsubscribe itself, because repeated fetches probably stack up handlers. It should clear SavesConflicts next to GameSaves so stale conflicts don't survive a refetch. The tests should check two things. After a delete, `_IsAppleDataLoad` must stay false. With a phone and a tablet save in conflict, a fresh install must load the tablet's 90 keys, and a second load must log "Duplicates 0".